The restart test in NeustartTests cleans up with a pattern-based pkill on "CM38.exe" in its Finally block. That kills every matching CM38 process on the machine, including a user's own instance or one started by another test running at the same time. Cleanup should end only the CM38 processes this test itself started and observed, and leave all others running.

The test starts start-cm38.sh with its own HOME and takes the process list from CM38Prozesse() before the language switch. It then waits for a different, non-empty list, which proves the restart happened. Whatever the outcome, the Finally block runs pkill -f on a pattern matching CM38.exe at the end of the command line, so unrelated CM38 instances get killed too. I want to collect every non-empty result of CM38Prozesse() the test sees, the first one and the one after the restart, and kill exactly those ids. I won't re-query in Finally, because at that point the list could contain foreign processes again.

Edge cases: CM38Prozesse() probably returns ids separated by newlines, so I join the entries, turn line feeds into spaces and trim. If nothing was recorded, for example when a window never appeared, kill must not run without arguments. Killing an id that has already exited only fails harmlessly, because the exit code isn't checked. The logger cleanup in Hilfe needs the same narrowing by process id.